Three player routes to an NPC have no end-to-end test coverage. The first is the task tracker's link to an NPC on another map. The second is tapping a task mark that floats over an NPC. The third is the "toward" button on a repeatable-task grid entry. Each one should bring the player to the right NPC and open its menu: the tracker link has to travel back to the NPC's map first, and a task mark has to open the same menu as touching the NPC. Because these routes are untested, a regression in any of them would go unnoticed. The existing game-run tests should verify all three.

The world map test currently stops once travel has loaded the chosen city. It checks that MobWorldMap and the NPC are gone from the screen. That is a good starting point for the cross-map case, because the hero now stands on a different map from the NPC on map 1. I want the test to continue from there. I'll push LevelUp, wait for the tracker to show "回复王老汉", and then click the TaskTrace/TaskBtn/Task link. The request log should show C2S_EnterMap with map 1, then C2S_GetMenu for 1001, and the menu's Talk item should appear. With the test doing more, its name should change to say that the tracker link walks back.

In the NPC menu test, the menu is already open when the new step begins. I'll push S2C_NotifyTaskCanAccept for task 201 on NPC 1001 and wait for the NpcMarkRoot/NpcMark_0_1001_201 node. Then I'll close the menu, so that the mark click is what reopens it, rather than the menu still being open. After that, the test should click task2 and confirm that C2S_ClickMenu carries index 1, read as an Int16 at offset 1. The shop UI resource should then load. This covers two things together: the mark passing the touch through to the NPC, and the second menu item sending the right index.

In the nine-ring task test, the toward button on Grid/0 appears once the ring is in progress. Clicking it should request the menu for 1001 and show Talk. I'll close the menu afterwards so the later promptbtn click behaves as it does today.

These are all assertions in tests, built on the helpers already used in this file: Push, Until, Do, Request and Int. If the game code doesn't behave this way yet, these tests will fail, and that needs checking in the game sources. The waits on exact labels should stay strict, because they pin down when each click is allowed to happen.